The local variable that holds the result of splitting a type's full name is called `typeItself`, but it holds two things: the type name and the assembly name. The name misleads anyone reading the type-resolution code. It should be renamed so the code describes what it contains, with no change in behaviour.

The method takes a full name, throws if it is null, and splits it on the first comma into at most two pieces. It throws "Incorrect assembly name." unless there are exactly two. It then builds an `AssemblyName` from the second piece, loads that assembly, and returns `assembly.GetType` on the first piece, which is null when the type is missing. The array is called `typeItself`, so index 1 reads as part of the type when it is actually the assembly name. Adding comments would not help, because the variable name itself is what misleads. I'll rename it to `typeAndAssemblyName` and update every use.

This is purely a rename. The split limit of 2, the length check, the exception messages and the null return all stay the same. The same kind of cleanup is happening elsewhere, for example `caseSensitivity` becomes `ignoreCase`. Existing tests only need to keep passing. No new test pins down anything beyond the unchanged behaviour.